In the enemy update loop, the local variable holding the current enemy is named `fmalenemy`. The name is unclear and reads like a typo. It slows down anyone reading the kill and removal path, where the same object handles the suicide check, the field object drop and the score bonus. The variable should have a plain, descriptive name, and behaviour should stay exactly the same.

The loop walks m_EnemyWork. For each enabled slot it casts Chara to BaseGameEnemy and stores the result in `fmalenemy`. When Update(gametime) returns false, it checks Suicide. If the enemy did not remove itself, it queries GetFieldObjectType, restores 10 to the gauge through ProcHPGauge and awards ScoreEnemyBonus using the enemy's Level. In every case it then frees the slot with LeaveChara. What `fmalenemy` is meant to say is unclear. I'm renaming it to `enemy`, which matches the BaseGameEnemy type and the m_EnemyWork array, so the code reads naturally next to the comments around it.

The variable is local to the if-block. Every use is within this block: the Update call, the Suicide check, GetFieldObjectType and the Level read. I'll rename all of them, and nothing outside the method needs to change. I'm not changing the `as` cast or adding a null check. That would change behaviour, and this is meant to be a rename only. I should confirm that no other local named `enemy` is already in scope in this method, or the compiler will reject the new name. No new test is needed. Existing gameplay behaviour is the spec: trap kills still restore the gauge and award the bonus, and suicides still only free the slot.